The work-cell robot client has a locking bug. When a call cannot get the client's lock within its timeout, it goes ahead anyway. It then talks to the robot alongside the call that holds the lock, and afterwards it gives back a lock it never had. From then on the lock no longer keeps calls apart, so two requests can share the connection. A call that cannot get the client in time should fail with a clear timeout ("<name> is busy") and leave the lock as it was. The PLC client needs the same fix.

Every public operation on this robot client follows one pattern. It awaits `_semaphore.WaitAsync(timeout_ms)`, enters a try, calls `TryConnectAsync`, does its work, and releases the semaphore in the finally. This covers `GetCurrentPose`, `GetRobotType`, both `SetInt`, `GetInt`, `SetReal` and `GetReal` overloads, `SetPose`, `SetFrame` and `ForceReconnect`. The boolean that `WaitAsync` returns is thrown away. After `timeout_ms` the method carries on as if it held the lock. The comment in `GetCurrentPose` already admits that the finally block still calls Release in that case.

That has two effects. First, the late caller runs its connect and its request while another caller is inside the same section. The comment about connecting inside the lock says this is exactly what the lock is meant to prevent. Second, the unearned Release raises the semaphore's count, so later calls can enter together even when nobody times out. One slow robot call is enough to break exclusion for the rest of the client's life. I still need to check how `_semaphore` is built. If it has a maximum count, the extra Release may throw instead, which would hide the real error.

The fix is to test the result and throw `TimeoutException($"{Name} is busy")` when the wait fails. The throw has to come before the try, so the finally never runs for a caller that does not own the lock. I also considered a small helper that acquires the lock and returns a disposable. The repeated lines invite one, but it would change the shape of every method in this client and in the PLC client. A one-line guard keeps each method as it is and is easy to check by eye. Moving the wait inside the try behind an "acquired" flag would also work, but it is noisier and easier to get wrong in a dozen copies. Waiting without a limit would defeat the point of the timeout argument.

Some edge cases. `timeout_ms` is used both for the lock wait and for `TryConnectAsync`, so a caller can still wait up to roughly twice that before failing. I leave that as it is. A value of -1 makes the wait unbounded, and the wait then always returns true. `TimeoutException` derives from `Exception`, so callers that already catch general exceptions around robot calls keep working. They just see a clear message instead of a strange failure later. `ForceReconnect` gets the same guard. A reconnect that cannot get the lock must not tear down a connection that another call is using.

The PLC client has the identical pattern in `SetDOBit`, `PulseDOBit`, `SetDO`, `ClearDO` and the rest, so it gets the same guard. Other clients built on the same base class probably need a look as well. The service's stop path also needs checking so that stopping a running server ends in the Stopped status. The tests will assert that after stopping.

A test should keep one call inside the lock and start a second call with a short timeout. It should assert that the second call throws `TimeoutException` with "is busy" in the message. Once the first call finishes, the lock should still let only one caller in at a time, which proves the count was not inflated. The normal paths should also keep working end to end against the simulated PLC: setting, pulsing, toggling and clearing outputs, and reading and writing blocks.